Two problems in the sales grid produce wrong amounts. First, when a product's EQUIVALENCIA_DETALLE is zero, the ICE for unit lines is computed by dividing by that zero value, so the tax on those lines comes out wrong. Second, when a unit line is merged with an existing line and CANT_PROMOCION is greater than one, the line total is charged on the promoted, displayed quantity. New lines are charged only on the entered quantity. The result is an overcharge. Merged unit lines should be totalled the same way as the wholesale merge and new lines, and zero equivalences should not break the ICE.

Near the top of the pricing logic, two values come from EQUIVALENCIA_DETALLE. `equivalencia` is forced to "1" when it is zero, because it divides `pm` and serves as the wholesale threshold. `equivalencianeto` keeps the raw value, and the comment says it is the divisor for unit-line ICE. If a product has zero there, that division yields an infinite or NaN ICE instead of a usable number. Nothing I can find depends on the raw zero, so I will default `equivalencianeto` to "1" under the same zero test. I am keeping it as its own variable rather than folding it into `equivalencia`. Any place that reads the two separately should then keep its meaning, and the fix only touches the zero case.

The second issue is in the merge of unit lines, which happens in three places: the merge that runs after the recipe check, a second merge further down, and the merge without the recipe check. Each one computes `cantediteronum` as the grid's column 2 divided by `cantpromocion`, plus `cantunitaria`. That is the entered quantity. Each one also has `cantediterostr`, the new displayed quantity, which probably includes the promotion multiplier. Every branch of the total currently multiplies the price by `cantediterostr`. That covers the `pmdetalle` price below the threshold, the `pm / equivalencia` price at or above it, and the branch where `_PrecioMayoristaCantidadMayor` is off.

That conflicts with the rule stated at the top of the file. CANT_PROMOCION multiplies the quantity shown in column 2 and the ICE base, but not the line total. The example given there is cantidad 2, CANT_PROMOCION 3 and pm 10.00, which shows 6.00 and totals 20.00. The existing comment even says that, unlike the wholesale merge, the unit merge totals the whole displayed quantity. That asymmetry is the bug. With CANT_PROMOCION above one, a merged unit line charges for the promotional extras.

The fix is narrow. In all nine total computations across the three merge blocks, I multiply by `cantediteronum` instead of `cantediterostr`. I deliberately leave `cantediterostr` in charge of the threshold comparison against `equivalencia` and of the ICE. Those follow the displayed quantity by design, and the ICE base is meant to include the promotion. I could redefine `cantediterostr` itself, but that would also shift the threshold, the displayed column 2 and the ICE, which is more than I want to change. The column 4 rewrite at or above the threshold stays exactly as it is. The comments describing these blocks also need updating so they stop claiming the total uses the displayed quantity.

On edge cases: when CANT_PROMOCION is 1, the two quantities should coincide, so totals do not move for ordinary products. When `equivalencia` was zero it is already "1", so the threshold division is unaffected. A quantity below the threshold is still priced at `pmdetalle`, just over the entered quantity. I should also check whether `cantpromocion` can be zero, since `cantediteronum` divides by it. That risk predates this change, but now it feeds the total too.

A test should use the documented case, with CANT_PROMOCION 3. It should merge a unit line both below and at the `equivalencia` threshold, and check that column 5 equals price times the entered quantity. It should also check that column 2, the threshold decision, column 4 and the ICE still follow the displayed quantity. Each of the three merge paths needs its own coverage. A separate test with EQUIVALENCIA_DETALLE of zero should confirm that the unit-line ICE is finite and matches what an equivalence of 1 produces.